Cloud clones are flagged for removal once they drift more than 10 units from where they started, but they never actually go away, so they probably pile up in the scene. Clones that have drifted that far should really be removed.

Right now a cloud clone gets a random scale-up and a random vertical offset of 0 to 1. It also schedules Check through InvokeRepeating, starting after 2 seconds and repeating every second. Check only sets destroi to true once the distance from orig passes 10. Nothing started in this setup acts on that flag, so setting it probably changes nothing. The comment on Check also promises "about 100 seconds" at 0.1 per second, a speed this code doesn't set.

I'll start a coroutine, Mover, in the same clone-only branch, right next to the InvokeRepeating call. It will carry the clone along and remove it once destroi is set. Check stays the single place that decides when a clone has gone far enough. Putting the Destroy call inside Check would split removal away from the motion logic. The original cloud never enters that branch, so it isn't affected. I'll rewrite the comment so it no longer quotes a speed. A test should show that a clone is gone some time after it passes 10 units, and that the original cloud remains.